The console control classes in XConsoleControl do not compile. Several pages call members that do not exist: the calendar print and preview refresh, the console's sub-action filling, and the questionnaire's tab selection, repaint and background-tab handling. The questionnaire tab button also opens its menu through an old menu call that uses X, Y and Width on the button arguments, while the action bar now positions menus from a button's Left, Top and Height. I want the project to build again, with the questionnaire tab menu opening under its button and toolbar clicks reaching the questionnaire's subscribers. The real print, console and questionnaire behaviour can come later.

Right now the questionnaire tab handler calls backgroundQuestionTabs and then opens questionTabsContextMenu through queNavigationCaptionBar_ActionBar.ActionSubMenuVisible, passing actionButton.X, actionButton.Y and actionButton.Width. The action bar code works in terms of a button's Left, Top, Width and Height, which LayoutButtons sets, and the picture page already opens its menu with ShowMenu(menu, Left, Top, Height, alignment). The old call probably no longer matches anything, so I'll switch this site to ShowMenu with Left, Top and Height and keep LeftRightAlignment.Right. Passing Height and not Width matters: the fourth argument is the button's height, presumably so the menu drops just below the button instead of being offset sideways by its width.

The rest is missing members that other code already calls. I'll give the calendar page a public PrintCalendar whose signature carries every option, those after timeScale with defaults, an empty private UpdatePreviewControl for the preview setter, an internal FillSubActions(object, ActionMenuHost, ActionBarButtons) on the base the filter page calls through base, and on the questionnaire side public SelectQuestionTab(string) and RepaintQuestions plus private SelectQuestionTab(string, int) and backgroundQuestionTabs. Each gets an empty body and a summary saying which piece of work fills it in: print preview, console or questionnaire. That's better than commenting out the callers, because the call sites and public surface stay as the pages expect and the later work only fills bodies. The questionnaire also needs an OnActionBarButtonClick(int) that raises QuestionnaireToolBarButtonClick, with a null check so a click with no subscriber does nothing. That follows the same pattern I'm using on the filter and picture pages.

Other pages need matching work: the picture page's image methods and its icon property names, the filter page's DrawItem handler and filter helpers, and the account page's field types. A test should check that the solution builds, that the questionnaire tab menu gets the button's Left, Top and Height, and that OnActionBarButtonClick forwards the id to a subscriber and does not throw without one.